Scroll list views hook their row-creation and row-refresh handlers through differently named eFUIScrollViewEvent members, such as OnInitItem/OnUpdateItem, CreateNode, ON_INIT_ITEM and RequestRefreshInDistance. Every view should register against one consistent pair of event names, so list wiring reads the same everywhere and stays maintainable.

In TimeSpeciaPointAwardView.Start, the scroll view registers OnInitItem under eFUIScrollViewEvent.OnInitItem and OnUpdateItem under eFUIScrollViewEvent.OnUpdateItem. The comment there stresses that both handlers are hooked before InitData calls reLoad, so the first batch of rows is built by OnInitItem. Other views use their own spellings for the same two roles, and it is unclear whether they all map to the same underlying events. I am settling every caller on Init for building a row and UpdateItem for refilling a recycled one. The other callers get the same swap, including the one that passes extra false, false arguments to AddEvent.

I only swap the event identifiers. Handler names, arguments and call order stay as they are, so the comment about hooking before InitData still holds. The enum itself also has to change, and that still needs a look. Any caller I miss will fail to compile, which makes gaps easy to find. A test should check that opening this view fires OnInitItem for the first rows and OnUpdateItem while scrolling.